The min/max validation code in the VIF editor is hard to read because a single-letter name, `b`, is used for the pair of linked minimum and maximum fields. This happens both in the small helper functions that check whether the fields hold values and in the validator that requires the minimum to be strictly less than the maximum. I'd like that pair to have a descriptive name throughout, so the checks and diagnostic messages read clearly. Validation results and messages must stay exactly as they are today.

The validator works on a `MinMaxFields` value with a `min` and a `max` member. `HasValue` treats a field as filled when its `NumericValue` is not -1 and is at least 0. `BothHaveValues` takes the pair by ref and checks both members. `OnlyOneHasValue` is true when the given field has a value but the pair as a whole does not. The delegate that builds the strict-ordering check fetches the two `VIFFieldEdit` items by `minId` and `maxId`. It reads their individual validity and works out `ascOrder` by integer-dividing each `NumericValue` by that field's `Factor`. From these it derives the `minErr` and `maxErr` flags, records item validity, and attaches the "shall be strictly less than" and "shall be strictly greater than" diagnostics.

The only issue is readability. The pair is called `b` in the parameters of both helpers and as the local in the delegate. With expressions like `b.min.NumericValue / b.min.Factor` and `OnlyOneHasValue(b.min, ref b)`, a reader has to keep looking back to remember what `b` holds. The name says nothing about the struct or the min/max relationship. I'll rename it to `fields` everywhere it appears in these two helpers and in this delegate, so the code reads as "the fields' min" and "the fields' max".

I'm deliberately keeping this to a rename and not reshaping anything. The delegate could be tidied further. The `minErr` and `maxErr` names are confusing, since per the comment they are true when the diagnostic should show as satisfied. The pair is also passed by ref where that doesn't seem needed. Changing either of those touches semantics or call signatures, and I want this step to carry no behavioural risk. Everything stays as it is: the by-ref passing, the order of the `IsRequired(false)` checks, the arguments to `ItemIsValid` and `AddDiagnosticMessage`, the message text, and the expression that computes `result`. The explanatory comments about Factor-based integer division and the blank (-1) cases still describe the code and need no rewording.

There are no behavioural edge cases because no expression changes. The only thing to watch is mechanical: every `b.` occurrence must become `fields.`. That includes the `ref b` arguments to `BothHaveValues` and `OnlyOneHasValue`, and the trailing arguments passed to the diagnostic calls. A missed one would fail to compile rather than misbehave, since `b` will no longer exist in scope. I'll also realign the two assignment lines for `fields.min` and `fields.max` so the column layout the file uses still lines up.

Beyond this, I should check whether other min/max validators, such as `SvidModesMinMaxValidate`, use the same single-letter naming for a `MinMaxFields` value. If they do, they should probably get the same treatment for consistency, though that can be a separate step. Parameter names in C# are only visible to callers using named arguments. I expect the helpers are called positionally, but that deserves a quick search before I rely on it.

A test here should show that validation outcomes are unchanged. Useful cases are two filled fields in ascending order, which should be valid with both diagnostics satisfied. With Factor 50, values 5000 and 5049 both reduce to 100, so they should fail the strictly-less check as the comment describes. A blank -1 in either field should not make the other field invalid, and a case with only one field filled should be covered too. Existing tests of this validator, if present, should pass without modification.